The installer dialogs compare SSR_INSTALL_MODE and m_InstMode against bare integers such as 0, 1, 2, 4 and -1. Readers have to guess what each number means, and a typo would go unnoticed. Every such check should refer to the install modes by name.

In the parameter-parsing code, the repair/modify branch is taken when BE_BOOL_INSTALL_REPAIR_MODE is true or when SSR_INSTALL_MODE equals 1. Elsewhere, 1 means maintenance, 0 means a regular fresh install, 2 a supported upgrade, 4 a minor upgrade, and -1 a legacy or unsupported upgrade. These values only make sense through scattered comments. I'll replace each literal with the matching SSRInstallDefines constant: INT_INSTALL_MAINTENANCE_MODE, INT_INSTALL_REGULAR_MODE, INT_INSTALL_UPGRADE_MODE, INT_INSTALL_MINOR_UPGRADE_MODE and INT_LEGACY_PRODUCT_UPGRADE_MODE. I won't introduce a new enum. SharedData.GetInt returns an int, so int constants drop in without casts.

This has to be applied consistently across the other dialogs too. That covers the media check, the telemetry registry read, the welcome-dialog text selection, and the mode dispatch and initialisation helpers. Behaviour must not change, so I still need to confirm that each constant's value matches the literal it replaces. A test should pin that mapping, including the negative legacy value, and check that maintenance mode still takes the registry branch.